Two EBS timing features in ShotPlus misbehave. After an EBS opening point is placed, editing its first time in its dialog does not retime the holes, which keep their old program times. For a timing line (vee set), the "Burden relief" entered in its dialog does not reach the ms/m relief the line actually times with, so the entered relief has no effect. Both should work: edits should immediately re-time the affected electronic detonators. Regression tests that drive the real main window should fix the expected program times so this stays working.

The timing line dialog loads and saves `line.BurdenRelief`. That value belongs to the advanced line and has its own dialog. A simple line's segments each carry their own `Relief` in `line.Data`, so whatever the user types goes to a field the timing ignores. I am changing the dialog to read the relief from the first segment, or 0 when there are none, and to write the entered value back to every `SPEBSTimingLineItem`. The other way would be to make the timing read `BurdenRelief` for simple lines. I am avoiding that because it would blur the two kinds of line that the code keeps separate.

The opening point edit copies the first time, bearing and horizon, and then only invalidates `INVLD_TIMING`. The point never learns that its values changed, so the holes keep their old times. Setting `point.RequiresReCalc = true` makes it time its holes again. While I am in that code, `ApplyToManuallyTimed` should also be copied from the dialog, which spells it `ApplyToManaual`. Whether a recalc flag is the right trigger for every path that edits the point still needs a look.

For the tests I need a layout where the expected numbers are easy to derive. The plan is two rows 5 m apart, each with four holes 5 m apart along X, holes 12 m deep to an 88 RL. Each hole has a stemming deck, 9 m of ANFO, and an EBS initiation point at the bottom that is not yet programmed. I add test resources through `RMResourceMgr.AddTestResources`, pick the products by name, and choose the first selector whose `IsEBS()` is true. The holes go in under a single undo transaction, followed by a refresh. A helper collects each hole's first init point `ProgramTime`, rounded to two places.

The opening point test places the point on hole 0 with a first time of 100 through the real menu item and a plan click. Going by 17 ms per 5 m spacing and 42 ms per 6 m burden, the first row should come out at 100, 117, 134, 151 and the second at 135, 152, 169, 186. I then call `point.Edit` directly, with the tool manager pulled from the form's `_ToolManager` field, and answer the dialog with 200. Every time should move on by exactly 100. This pins the recalc fix and not just the initial placement.

The timing line test traces a line 2.5 m beyond the first row, from (-2.5, 2.5) to (17.5, 2.5). Between the two plan clicks I sleep for longer than the system double-click time, so the second click is not read as a double click that ends entry early. I finish entry by invoking the tool's private `mnuFinishEntry_Click` through reflection, and that opens the dialog. The numeric controls come in Horizon, Relief, Offset order, so I set index 1 to 8 and index 2 to 100. I expect exactly one `SPEBSTimingLine`, with the four holes nearest the line at 140 and the far four at 100. Those values only come out if the relief really reaches the segments.

One edge case is a line with no segments yet. The dialog should then show 0 and not fail, and the write-back loop simply does nothing. Both tests run inside `WithMainWindow`, so they go through the real menus, dialogs and refresh path.